Our portal-instance coverage only proves that an opened instance's seed survives a save and reload. The instance's countdown is never checked: the time left should drop while the player is inside, be written to the save next to the seed, and come back close to that value on reload. Two more rules are untested. Closing an instance with the player inside should kill them and respawn them on the planet. The instance on offer should follow its seed. The host's portals also let the player keep moving and jumping in the tunnel, and the host report says nothing about an open instance.

The one instance test in this file does everything inline. It gives the backpack twelve ores, places a PortalGenerator1 three units in front of the player, scans, opens one of the three offers and checks that the recipe came out of the backpack and that the portal is active. It then walks the player through until they are above 1400 and into the wreck, saves, and after a restart compares only the seed. The only proof that the instance is still live is the seed. The countdown, which decides when the instance ends, is never looked at, so a time left that never ticks, is never saved, or resets on load would all pass.

I want to reuse the opening and walking-in steps, so I'm moving them into a private helper that returns the generator, the opened WorldInstanceData and its time left at the moment it opened. The existing test reads that starting value. After the time spent inside it expects GetTimeLeft to sit between 10 and 40 seconds lower. The save file must hold "openedInstanceTimeLeft" right after "openedInstanceSeed". After the restart the loaded time left must be between 1 and 6 below the saved one, so a reload neither resets nor freezes the clock. I'm keeping the bounds loose because RunFor steps game time in chunks. I'm also switching the exception check to Assert.Empty to match the later tests.

With the helper in place, a closing test is short. It destroys the generator's world object while the player is inside, runs five seconds, and then expects no opened instance, the player back under y 100 on the planet, and GetHasInstances false for that seed. A third test calls GetWorldInstanceDataViaSeed with time 900. It builds one string from the scene, loot rarity, difficulty and recipe ingredient ids. The same seed must give the same string, and twenty spread-out seeds must give more than five distinct ones. The threshold stays low so a small pool of scenes and recipes cannot make the test flaky.

On the host side, each portal today gets an empty inputsToDisableInTunnel, so the player can move and jump while in the tunnel. I'll give PortalGenerator the PlayerControls and pass references to Move and Jump to both the machine portal and the return portal. The registration of PortalGenerator1 then has to hand over Controls. One effect on the helper: Move is blocked in the tunnel, so the held input probably doesn't carry the player on into the wreck after they arrive. The helper therefore sends Move(0, 1) again before the last three seconds of walking.

For watching this outside tests, I'll add an instance line to the host report after the weather line. It gives the scene name, seed, time left in seconds, and the total child count of every TesseraGenerator. It writes nothing when no instance is open or the WorldInstanceHandler manager is missing, so reports from games without a portal don't change.

The tests need to pin down several things. The countdown runs while the player is inside. The save carries the time left next to the seed, and a reload resumes from it. Destroying the generator empties the instance and drops the player back on the planet with no exceptions. The instance offered depends only on its seed, yet varies across seeds. The existing checks on the nine wreck tiles, the walk back out and the scene count of two stay as they are.